When a payment warning is deleted from the sign-scan screen's context menu, the row leaves the grid, but the warning record in the local store stays behind, and the warning count label keeps its old number. Deleting a warning should remove that warning's stored record and refresh the count, so that the screen and the local data agree and users are not shown warnings they have already dismissed.

The delete handler for the warning grid loops over the selected rows. For each row with a non-empty WORKCODE it calls SignScanDA.DeleteSignScanObject with that code and then removes the row from gvWarningInfo. That call is the one for ordinary scan records, not warnings. So the entry that SignScanDA.GetWarningInfo would return is probably left in place. The handler also never updates llbWarning, which means the label goes on showing the count from before the delete.

The fix is to call the warning-specific delete, DeleteWarningObject, in place of the scan delete, and to set llbWarning after the loop. It should be set once, after all selected rows are gone, not inside the loop. I still need to check that DeleteWarningObject exists in SignScanDA with the right signature, or add it. The count is RowCount minus one, which matches the existing convention: the grid seems to carry one extra non-data row, and the new test reads the last real warning at RowCount − 2. Rows whose WORKCODE is null or empty are still skipped and are not deleted.

The test logs in and inserts a SignScanInfo row with transfer payment and IS_SIGN '0'. It then scans the work code via txtWorkCode and btnAdd and asserts that the code lands in the warnings grid at RowCount − 2. Next it focuses that row and triggers the deleteWaringInfo menu item. It checks two things: GetWarningInfo for that code returns no rows, and llbWarning equals RowCount − 1. Finally it removes the inserted row.